For the Type05 robot, two clip helpers still throw NotImplementedException. One says whether a clip belongs to the walking phase, the other gives a clip's animator state name. Any code that asks which clips walk, or which animator state to play, fails. Both need real answers so animation and stride-driven playback can work.

Right now IsWalk and StateName both just throw. That breaks anything that plays a Type05Clip by state name or decides whether a clip's phase advances with distance travelled. The sibling cue catalogue also depends on clip names: ClipEvents key on a state name. For StateName I'll return clip.ToString(). The controller's states and clips carry the enum's names, so a separate name table would only drift out of step with the enum.

For IsWalk I'm using the contiguous range from Walk to WalkRight, plus ChaseStart1 and ChaseStart2. The chase starts are also shown in the walking phase, with their phase moved by distance. The range check assumes the gait members stay declared together in that order, so reordering the enum would silently change the result. A test should enumerate every Type05Clip and pin down exactly which ones IsWalk accepts. It should also check that StateName matches the state names in the controller.